When the users table cannot be read at login, because the connection is down or the query fails, the login dialog shows "Wrong user name or password" and counts it as a failed attempt. After three such attempts it closes as cancelled. The user is misled into thinking their credentials are wrong and can be locked out of the dialog for a problem that is not theirs. A database read failure should be reported as such, in English or Vietnamese according to the language setting, and should not use up an attempt.

Today `Login` calls `Sql.SQLRetrieve` and ignores its return value. If the retrieve fails, `ds.Tables["users"]` is probably missing or empty, so the method returns false. That looks exactly like a credential mismatch. The OK handler in the dialog then increments `tries` and, on reaching 3, sets `DialogResult` to Cancel. A server outage therefore becomes "wrong password" and counts toward the limit.

`SQLRetrieve` seems to return a bool for success. I'll check that, and I also need to check what it does on failure: whether it shows its own message box or swallows the exception. `Login` returns bool for the match result, so a third outcome doesn't fit there without changing the signature. I'll throw a `DataException` from `Login` when the retrieve reports failure. The message follows `Public.M_LAN == "E"`, like the other texts. In the dialog I'll wrap the login call in a try/catch for `DataException` and put `ex.Message` into `lblError`. The catch doesn't touch `tries`, so the user can retry once the database is back. Any other callers of `Login` now need to handle or propagate the exception. I'll look for them.

Edge cases: a read that succeeds with no rows must still return false and count as a try. Only `DataException` is caught, so other exceptions still escape the handler as before. Tests should cover three cases. A failed retrieve throws with the right language text. An empty result returns false. Three failed reads in a row leave the dialog open with `tries` unchanged.